ByPassScrollView binds its horizontal scrollbar to the wrong object. It looks up the same "Scrollbar" child as the vertical one, so both fields end up pointing at the vertical scrollbar. Views that have a horizontal bar should get that bar, which is named "Scrollbar Horizontal", so horizontal scroll state is read and driven correctly.

In the setup, ByPassScrollView checks for a child named "Scrollbar" on targetScrollViewObj and assigns it to targetVerticalScrollbar. The horizontal block then repeats that exact lookup and assigns the same component to targetHorizontalScrollbar. This looks like a copy-paste slip. The horizontal field never refers to a horizontal bar, and whatever later reads or writes it is really touching the vertical scrollbar. The fix is to look up "Scrollbar Horizontal" in both the null check and the GetComponent call. That is the default child name for a horizontal scrollbar in a Unity scroll view.

The null guard stays in place. A view without a horizontal bar leaves the field unset instead of throwing. Code that uses targetHorizontalScrollbar probably needs a look to make sure it copes with null. A test should build a scroll view with both bars and assert that the two fields reference different objects, each the correctly named one. It should also check that a view with only a vertical bar leaves the horizontal field null.